Several methods in FurnishSystem use names that say nothing, which makes the furniture code hard to read and review. There are single letters like `b`, `a`, `f` and `i`, a temporary array named `furnituresOnScene_store` that looks almost the same as the `furnituresOnScene` field, and `rotTarget`, which actually holds a relative step and not a target angle. The code also has redundant casts. I want these spots to read clearly, with names that describe what each value is. Behaviour must stay exactly the same: enumeration order, rotation animation and snapping, map-limit rejection, selection-box colouring, and inventory stacking.

This is a readability pass over FurnishSystem. The enumeration method and DestroyFurnituresOnScene both load GameObject.FindGameObjectsWithTag(Tags.furniture) into a local named furnituresOnScene_store and then loop over it with `item`. That local is only read once, and its name is one suffix away from the furnituresOnScene field, so it is easy to misread. I'll drop the local and loop straight over the call's result, naming the loop variable furnitureObject. That name already means a furniture GameObject elsewhere in the file. The later OrderBy on furnitureOnSceneIndex does not change, so the list order stays as it is now.

The rotation code is where the names mislead most. rotTarget is rotateInput times 90 and gets added to the current yaw, so it is a step and not a target. The real target lives in furnitureTargetRotation, so the current name invites confusion. I'll call it angleStep. The local `rotation` stores the yaw from before the temporary turn and is written back after the bounds are read, so startAngle says what it is for. In the coroutine, `a` is the per-frame result of Mathf.MoveTowardsAngle and becomes `angle`. `f` is the yaw snapped to a whole degree after the loop and becomes roundedAngle. The loop condition, the 180 * Time.deltaTime step and the rounding all stay as they are.

The boolean parameters are next. SetSelectionBoxColor(bool b) picks obstructedSlotMaterial when b is true, so the parameter becomes `obstructed`. SetSafeArea(bool b) sets the renderer's enabled flag, so `visible` fits. Renaming a parameter leaves positional callers intact. A caller using a named argument like `b:` would break, though, so before I finish I'll search for that pattern. StartCoroutine call sites pass the value positionally as far as I know, but that still needs a check.

In the inventory add method, `i` holds furniture.index and is compared against `(int)item.index`. I'll rename it to `index`. The constructor call currently does `(int)i`, and `i` is already an int since it was declared as one, so that cast does nothing and can go. The `(int)item.index` cast is different. I don't know what type FurnitureObject.index has, so I'll leave that cast in place rather than guess. In the instantiate path, the `(GameObject)` cast on Instantiate is redundant because the generic overload returns the same type as the prefab. That only holds if furniture.Prefab() returns a GameObject. The assignment to a GameObject local would stop compiling if it returned Object, so the compiler will catch it if I'm wrong.

I'm deliberately not restructuring anything: no extracting a helper for the repeated eulerAngles rebuilds and no changes to the isBusy guards. Doing that would mix behavioural risk into a change that should be a pure rename. All the locals are method-scoped, so nothing outside the file depends on them. The two public parameter names are the only exposure.

Tests here just need to confirm that nothing changed. A quarter turn should still end on a whole-degree yaw equal to furnitureTargetRotation.y. A rotation that fails the map-limit check should leave the object at its starting yaw. SetSelectionBoxColor(true) should still apply the obstructed material once isBusy clears. Adding the same furniture index twice should still give one inventory entry with a raised count. Enumerating the scene should still give a list ordered by furnitureOnSceneIndex.